The tests cover saved CIFS, Custom Application and Virtual Desktop requirements that have several profiles. Nothing checks one that was saved with zero profiles or workloads. Such a requirement should reopen with no parameter panels, and a test should guard that so it can't quietly regress.

The existing tests build a view model from a saved requirement through the `Saved` helper and check the parameter panels it produces. For Virtual Desktop, that includes the headings of two profile panels and the protocol. Nothing covers the boundary where the saved count is "0". That is where a loop bound, a default of one panel, or a parse fallback would show up as a stray empty panel. The user would then see a profile they never made. I'm not changing the view models. I'm adding a test so that the current behaviour for the zero case is pinned down.

One test covers all three types, because they follow the same pattern but read different keys. CIFS and Virtual Desktop use "NumberofUserProfiles" and Custom Application uses "NumberofWorkloads". For each type, the test builds the view model from a saved value of "0" with null as the second constructor argument, as the earlier tests do. It then asserts that the parameters collection is empty.